The parameters of HideEditImages are named `bol` and `ishideImage`, which say nothing about their roles. The second name even suggests "hide" while true enables the frame. Callers and readers need names that make clear what each flag controls, with behaviour left unchanged.

HideEditImages takes two booleans. The first enables or disables ScaleOrRotionImage, CloseImage and FlipImage, which are the edit buttons. The second enables or disables ItemImage, which the summary calls the background frame. Each value is assigned straight to `enabled`, so true means visible. The name `ishideImage` reads as the opposite of that, and `bol` says nothing. The method name itself says "Hide" while passing true shows things. I'm keeping the method name, because renaming it would touch every caller, and the request is only about clarity of the parameters.

I'll rename the parameters to `showButtons` and `showFrame` and update the summary comment to match. The body's logic stays identical, so only the names change. C# parameter names only matter to callers that use named arguments. I still need to search the project for any call that passes `bol:` or `ishideImage:` and update it. A test would check that true/false for each flag toggles exactly its own images.